Question image uploads misbehave in the quiz controller. The dimension check lets through images that are too wide or too tall, as long as the other side is within the limit. The message promises a maximum of 448x261, so such images should be rejected. The upload handling also looks at whichever file comes first in the request rather than the question image field. It builds its storage folders with backslash separators, which breaks on hosts that do not use them. Uploads should be validated and stored correctly on any host.

Right now the save path checks Request.Files[0].ContentLength. The rest of the question-image handling reads Request.Files["questionimages"]. If the form ever carries another file input, or the order changes, the check looks at the wrong file. I want the length check to use the same named file that the later code processes. The folder paths under mainFolder are also joined with "\\", and the trailing-separator check compares against "\\" too. I'm switching all of these to "/", including the trailing check and the year/month/day subfolders, so the layout works on non-Windows hosts. Whatever reads these paths back, or stores them in the database, probably needs a look to make sure it doesn't assume backslashes.

The bigger bug is the size check. It uses Width > 448 && Height > 261, so an image of 1000x100 passes. That contradicts the message "Maximum dimension of image cannot be more than 448x261." The condition needs || so that exceeding either limit fails. The same faulty condition appears twice, once in the branch that builds pagemessage and once in the branch that only sets validation. Both have to change or the two paths will disagree. Exactly 448 or 261 should still pass, because the comparison stays strict.

Tests should cover an image that is too wide only and one that is too tall only, and both must be rejected. A 448x261 image should be accepted. An upload whose "questionimages" field is empty should skip saving even if some other file input is present.